A class that derives from an abstract class gets a wrongly reported "abstract member not implemented" error. This happens when the override lives in an intermediate base class rather than in the class itself, for methods and for properties alike. An abstract member should count as implemented when the nearest override anywhere in the class's hierarchy is a concrete Override member.

In CheckMethodImplemented, the lookup calls node.SymbolTable.LookUp(md, false), so it searches only the class's own members. The property check calls LookUp(pl[i]) with no parent flag. The property overload LookUp(PropertyDescriptor, bool seeInParent) also ignores its flag and always passes false. As a result, an override declared in a middle class of the chain is never found, and the derived class is reported as leaving the abstract member unimplemented. The fix is to search parents as well. The method check becomes LookUp(md, true), the property check passes true explicitly, and the property overload has to forward seeInParent instead of hard-coding false. Otherwise the property path stays broken.

The existing conditions still decide the outcome: the found member must exist, must not be Abstract itself, and must be marked Override. This works because the nearest match is taken. If a closer class redeclares the member as abstract, that should still be an error. Tests should cover three cases. First, A abstract, B overriding, C deriving from B with no override, which should give no error. Second, the same chain for a property. Third, a chain where an intermediate class re-abstracts the member, which should still report the error.